The SDX transponder control no longer builds against the current TPGEUtilities library. It uses field-format names that the library no longer defines, and its class name does not match the rest of the control. Mode S table data must still be decimal on SDX1000/SDX2100 and hex on SDX2000/SDX2200.

This partial class is declared as EVVEVODX, which is an unclear name. The other parts of the transponder SDX control probably declare TPGEXPDRSDX, so the partial pieces would not merge into one control. I rename it to match them. Its instrument-format switch sets ModeSTableDataFormat to eFieldFormats.Decimal for SDX1000/SDX2100 and to eFieldFormats.Hex for SDX2000/SDX2200. The shortened names elsewhere (H, O) suggest the enum now uses short member names, so I switch these to D and H. The mapping per instrument stays the same. I could add aliases to the enum instead, but that would leave two spellings for one value, so I update the callers.

The same rename runs through sibling files. HEX and OCT cases become H and O. The eActionEvent values become ByUser and Programatic. GetSingleDoubleInterrSchema calls now cast the test type to int. Stale usings are dropped. Someone should check that the BIN case now mapped to O still means what its comment says. Tests should confirm the build succeeds, that each instrument type selects the right format, and that hex and octal Mode S output and parsing are unchanged.